In BotAnalyticFlow, the field that holds the analytics object for the level being processed is called `bra`. The name says nothing and is easy to misread. It also breaks the underscore-prefixed naming that every other private field in the class uses. Please give it a descriptive name that follows the class's convention, so the run flow is easier to follow. Behaviour should stay exactly the same.

Right now `StartNext` creates a fresh BotAnalytics into `bra` for each level id. Results are then loaded into it twice: `OnFirstAttemptComplete` calls LoadResults with index 0, and `OnLevelComplete` calls it with index 1 before appending the object to `_results`. So the field is the per-level accumulator that lives between the start of a level and its completion. Its name should say that. The other fields (`_willDoTwoAttempts`, `_predict`, `_visualize`, `_attemptNum`, `_nextIndex`) all use a leading underscore, and `_currentAnalytics` fits that and describes the role.

I could have removed the field and passed the object through the callbacks instead. That would change the callback signatures and the flow, which is more than a readability fix calls for. So this is a straight rename of the declaration and its four uses in StartNext, OnLevelComplete and OnFirstAttemptComplete. The field is private, so nothing outside the class should break. Still, I'll search the project for any other reference to `bra` that might reach it, such as reflection or a serialized name. No new test is needed. The existing behaviour should hold: each completed level adds one analytics object to `_results`, carrying results from both attempt indices where they ran.